The key handling for the description column on the entity card no longer fits the rest of the card. It still refers to a per-column list control and to two separate editor lookup helpers, while the other column handlers now use one shared items control for all columns. Because of this mismatch, moving with Up, Down, Left and Right between rows, and from the description into the name or type field, is likely to break or not build. Keyboard navigation and focus should work the same way as in the other columns of the card.

Today the description key handler does two kinds of lookup. For Up, Down, the new-row path, the Tab-like moves and the jumps out of Left and Right, it calls GetEditor<T> with a name built from a prefix and the column's Name, such as "descriptionEdit_", "name_", "type_" or "positioneditor_", and searches somewhere on the card. For Left and Right it gets the row container from EntityColumnNodeListView.ItemContainerGenerator and calls GetChild<TextBox>(frameworkElement, "descriptionEdit") to read the caret. So there are two helpers and one list control that belongs only to this column.

The other column handlers have already moved to a single ColumnsItemsControl: the DefaultValue and Identity handlers, the parent-key handler, which also switches to the "txtIsParentKey" name, and the reference-column handler. Their host calls now go through _parentCanvas. This handler is the odd one out. If EntityColumnNodeListView is gone from the markup, this file will not compile. If it is still there, it points at a different tree from the one the rows are actually created in.

I'll replace both helpers with one generic FindChild<T>(root, name). The name-suffixed lookups search from `this`, because those names are unique across the card. The Left/Right lookups search from the row container, because "descriptionEdit" carries no suffix and is only unique inside a row. This keeps each search at the same scope it has now. I could have kept GetEditor as a thin wrapper over FindChild, but then there would be two names for one walk, and the sibling files already reach for one visual-tree helper directly. I still need to check that FindChild exists with the (DependencyObject, string) signature on this partial class, or on whatever base it shares with the other column handlers. I also need to check that it matches on x:Name and returns null rather than throwing when nothing is found.

Behaviour should otherwise stay the same. The fallback branch still asks for a TextBlock and then tests `is TextBox`. A TextBlock is never a TextBox, so that branch can only focus if FindChild<TextBlock> somehow hands back a TextBox. I'm not changing that logic here, but it deserves a follow-up. The "positioneditor_" assignment and the `.Focus()` calls on "name_" and "type_" still use the lookup result without a null check. So if FindChild returns null because the template isn't realised yet, those lines will throw as they would now. The BeginInvoke at DispatcherPriority.Input is what gives the row time to be generated first. A column with an empty Name is looked up as "descriptionEdit_", which works only if the template names its editors that way.

Beyond this file, the markup has to expose ColumnsItemsControl and name each description editor "descriptionEdit_" plus the column name. It also has to name "name_", "type_" and "positioneditor_" editors the same way, and give the in-row TextBox the name "descriptionEdit". I should check whether those names are set in code-behind when rows are created or bound in XAML. I also need to confirm that _freezer.FreezeAsync and the other remaining references still resolve.

A test should put a card with several columns in a window and focus a description cell. Down should move focus to the next row's description editor, and on the last row it should add a row whose position marker shows "△". Up should focus the previous row. Left with the caret at 0 should switch the column to name editing and focus the "name_" box, while Left in the middle of the text should only move the caret. Right with the caret at the end should focus the "type_" box.